The Lamda stays archive builder only works after a caller has set uid, champs, processType, categorie, versionAppli, finess, idperiode and fusion on the service object, and then calls a parameterless entry point whose name says nothing about what it produces. One instance can't safely serve two runs, and a caller can easily forget a value. The entry point should take these eight values directly, as an asynchronous method named for building the archive. Each run then carries its own inputs, and the name matches the Verify…Async style being applied across the MiWig services.

Right now StartLamda takes no arguments and reads everything from instance state. It splits this.idperiode on '-' into annee and num_mois, builds the working folder under the temp path from "70", this.champs, this.processType and this.uid, and logs the start with this.uid. It stores the SEJERR and SEJ zips under this.uid plus "ELA4" and "ELA5", writes VER.txt through helpers.CreateVerForSejoursLamda with this.uid and this.versionAppli, fills the archive description with this.finess, and, if ConstruitArchive succeeds, saves the result under this.uid plus "SUTOPOP_ZIP". So the run's identity comes entirely from mutable fields. That makes this a set-then-call object. It also means two runs on a shared instance could mix uids, storage keys and folders.

The fix is to make the run's inputs parameters: uid, champs, processType, categorie, versionAppli, finess, idperiode and fusion. The method becomes BuildArchiveAsync and still returns Task<bool>. I considered keeping the fields and adding a lock, or building a new service per run. Both leave the hidden coupling in place. Parameters make every input visible at the call site, and the comments already say runs are kept apart by champs, processType and uid. Inside the body, each this.x read becomes the parameter of the same name, so the folder layout and the ELA4, ELA5 and SUTOPOP_ZIP keys stay exactly as they are. Some reads, such as finess in the zip file names and categorie, already had no this. prefix. They probably resolved to fields, and the parameters now take over that role. I need to check there is no local with those names, or the code won't compile. fusion doesn't appear in the parts I'm touching. I still need to look at where the rest of the method uses it.

The behaviour for edge cases stays the same. An idperiode without '-' still makes desc[1] throw, and a non-numeric month still makes Convert.ToInt32 throw, so the existing catch returns false. A null idperiode now fails at Split in the same way, because the exception is raised inside the try. The month still goes through an int, so "03" still becomes "3" in file names. FileMode.Create still overwrites earlier output for the same uid. The log line still says "StartLamda". I'm leaving that text alone so anyone grepping logs for it still finds it, though it could be renamed later.

I'm also adding a using for Common.Domaine. It is probably needed for a type used further down the method, and it should be confirmed once the file compiles.

Every caller that used to set the fields and then call StartLamda has to pass the eight values to BuildArchiveAsync instead. The fields that only fed this method may then be unused and could be removed, after checking that nothing else reads them. The same naming pass is renaming PorgRS, ChronologiePorgRS, DipRS, MedCancerRS and StoreInBDD to Verify…Async names in sibling services. Interfaces, mocks and registrations for all of these need to follow.

Tests should pin down several things. A valid idperiode such as "2024-03" produces files named with annee "2024" and mois "3". The storage keys are exactly the passed uid followed by ELA4, ELA5 and SUTOPOP_ZIP. The working folder is built from the passed champs, processType and uid. An idperiode without '-', or with a non-numeric month, returns false without storing anything. Two concurrent calls on one instance with different uids write to separate folders and keys.